Several loops in the plotting and mapping code copy each loop item into a second local variable, such as lss, prrp and crrp, and then use only that copy. The copies do nothing, but they make the loops harder to read. Readers stop to ask whether the copy is there to protect the original item. The same pattern shows up in other files too. I want these loops to use the loop variable directly, with exactly the same results. The rover, corrected and actual maps, the pseudorange and carrier-range plots, and the values written back into each epoch must not change.

Right now each foreach loop over rovs, cors, rov_ecs, cor_ecs and dlg.fixed_points assigns ll to a local EarthCoordinate lss. It then builds a polar from the median and lss and adds that polar to rover_map, corrected_map or actual_map. The loops over prs and crs work the same way. They copy prr into prrp and crr into crrp, and after that they touch only the copy. They call has_prn, check IndexOf against zero, read Time and get_value, widen the xyz_min, xyz_max, t_min and t_max bounds, and call change_pseudorange_in_timeepoch or change_carrierrange_in_timeepoch with z. The copy adds no behaviour. The loop variable is never reassigned, so the two names always refer to the same thing.

The one question that matters is whether these types are classes or structs. If pr_state, cr_state and EarthCoordinate are classes, which is probably the case, then the copy is just a second reference. Every read and every mutating call reaches the same object either way. If any of them were a struct, the copy would still be a copy of the enumerator's current value, just as the loop variable is. So method calls on it would behave the same as calls on the loop variable. IndexOf would also compare equal values in both cases. I still want to confirm each declaration before I trust this. A struct that depends on mutation through a copy would be a surprise worth knowing about, even though swapping one copy for another cannot change the outcome here.

The same cleanup belongs in the other files that use this pattern. One is the sorting helpers that push each resolve_obs into glist. Another is the drawing code that reads offset, cstart and cend from each polar and x and y from each coord. The third is the spot where s is copied to ss before Xrov is set and then read back through s. That last case needs the most care. Setting ss.Xrov and then reading s.Xrov only gives the same array if sat_ob is a reference type. Writing straight to s.Xrov makes the intent plain. If s were a struct foreach variable, the compiler would refuse that assignment, so the compile itself would tell me if I have the type wrong.

I am deliberately not doing anything more here. prs.IndexOf(prr) and crs.IndexOf(crr) inside the loops scan the list on every pass. The diff variable is computed but not used. The comment notes that z replaced diff in the change calls. All of these invite changes, but they would alter cost or meaning. This change is meant only to remove the redundant alias, and it should stay easy to review as a pure rename.

Edge cases are few. An empty collection still skips the loop body. The first element of prs or crs is still skipped by the IndexOf test. Duplicate entries still resolve through IndexOf to their first position, exactly as before, because the argument refers to the same object. The comments about 0-based slots and 1-based PRNs stay where they are.

To test it, I would load a fixed set of observations and check several outputs against the current build: the contents of rover_map, corrected_map and actual_map, the min and max time bounds, the collected range_data points, and the pseudorange and carrier-range values written back into each epoch. Those values should match exactly. Sorted glist order and the drawn coordinates should also come out the same.